The live-measurement class has several reliability bugs. Taking the measurement lock busy-waits, which burns a CPU core and is not reliable across threads. Resetting min/max leaves the H-field minimum at its old value, so a stale H minimum survives a reset. Stopping the measurement timer during zeroing moves the zero state the wrong way. Auto-zero fires only when the elapsed interval exactly equals the configured interval, so it never fires if the sample period does not divide that interval evenly. These bugs give wrong readings or missed zeroing, and all four should be fixed.

Right now CheckLockedMeas spins in an empty loop while m_fLockedMeas is true and then sets the flag, and ResetLocekdMeas clears it. The flag is a plain bool with no memory barrier, so the JIT may hoist the read out of the loop. Two threads can also both see false and both enter. I'll add a dedicated private readonly lock object and call Monitor.Enter in CheckLockedMeas and Monitor.Exit in ResetLocekdMeas. I keep m_fLockedMeas because other code probably reads it, and it still needs a look. I don't wrap the callers in a lock block, because the acquire and release sit in separate methods and callers may pair them across branches. That means every caller must balance Enter and Exit on the same thread, because Monitor.Exit throws SynchronizationLockException otherwise, so I need to check the call sites, including their exception paths. Monitor is re-entrant, so a nested CheckLockedMeas no longer deadlocks silently the way the spin did. The flag will still read false after the inner release, though.

ResetMinMax resets the RSS, RSS_S and RSS_E minima to 99999.0 but skips rdResultRSS_H. I'll add that one. I should also check whether sMax.rdResultRSS_H is reset further down, beyond the lines I'm changing.

In StopTimerMeas the transition is backwards. It turns DO_ZERO_WAIT_FOR_HISTORY_INTERVAL_FINISH into DO_ZERO_WAIT_FOR_TCS_INTERVAL_FINISH. The intent seems to be that when the timer stops while zeroing waits for the TCS interval, the wait moves to the history interval instead. I'll swap both the condition and the assigned state. I also need to confirm against the other places eZeroFlag changes that this ordering fits the state machine.

In the auto-zero path, nActZeroInterval_ms grows by m_nSampleRateLiveMeas_ms and is compared with == to nZeroInterval_ms. If the sample rate changes or doesn't divide the interval, the counter overshoots and auto-zero never triggers. Changing the comparison to >= fixes that, and the counter still resets to 0. Tests should cover these cases:
- Auto-zero fires when the sample period doesn't divide the interval.
- StopTimerMeas moves TCS-wait to history-wait and leaves other states alone.
- ResetMinMax sets the H minimum to 99999.0.
- Two threads contending for the lock never run the critical section at the same time.